Every test class that runs the start copies the same private ReplyOf function, which pulls a request file's XML reply out of the printed output. The copies have already drifted in how they match the header. One shared definition should serve every class, so the tests parse replies the same way.

In SPFStartTests, ReplyOf finds "== " plus the request file name plus ":" in the output. It asserts that the header is there, skips to the next line feed, and cuts up to the next line feed followed by "== " (or to the end). It then loads that text as an XmlDocument and returns its root. The same body sits in MachineRecordJobTests, VaultJobTests, WorkflowJobTests, Api002PartOne/Two, MailAndSchemaJobTests and Api003ProductTests. Some copies drop the ":", so "req1" could match a "req10" header. WorkflowJobTests adds an optional mark so it can target a sent request's header.

I want one version, and I am removing this copy. The shared version should default to the ": " form and accept the mark, because that covers every caller and stops prefix collisions. SPFStartTests still calls ReplyOf, so the shared version has to be reachable under that name. I still need to check how the other classes reach it. A test should pin down that adjacent "== " blocks split correctly, that the last block runs to the end, and that a missing header fails with the output shown.